Opening a weather file through the File menu does not yet handle a few cases reliably. A file ending in ".EPW" in capitals should be converted like a lowercase one, and conversion should stop at the first blank line. When an EPW cannot be converted, the EPW alone should appear, with no empty or broken met window.

The existing tests in FileMenuTests cover the normal EPW and met paths through the Open helper, which answers the prompt with "OK" and returns 0. I probably need to check the open path for two things. First, whether it matches the extension case-sensitively, so that "CITY.EPW" is not recognised as an EPW. Second, whether it keeps reading past a blank line and then chokes on or converts the hour after it. I also want to confirm what happens on a data row with too few fields, such as "1999,2,1,1,60,A,10.1". My guess is that it throws or still opens a met child. The fix belongs in the conversion and open logic, not in the tests.

The tests should pin down three things. The met file is named from the base name, as "CITY.met", even when the EPW ending is in capitals. Only the hour before the blank line is written, and it gives the single expected line. When conversion fails, Open still returns 0 and the only MDI child is titled "short.epw". That means a failure has to be caught before any met window is created, and it should probably not leave a partial met file behind either.